In RecommendItem, the callbacks that handle the 2D and 3D video detail responses store the parsed video in a local called tmpData. That name hides what the object is, which is the video that becomes the current selection. The method that maps a video type string to an index also goes through a throwaway temporary before returning. I want these spots to read clearly, with names that say what they hold and no needless steps. Behaviour should stay exactly the same.

GetDetailsData3d and GetDetailsData2d each deserialize the response into VideoModelData and take its data field. They mark it as not local, set videoSetID, and copy targetSceneID over from the current AppConst.selectedVideoData. Then they assign it as the new selection, build a StatisticsModel from it, and switch pages. The variable is called tmpData, but it is not temporary in any real sense, because it ends up as AppConst.selectedVideoData. I am renaming it to videoData in both callbacks so it matches its type, VideoData, and its role. The enum helper parses "_" + videotype into a RecommendVideoType local named tmp and then casts that to int. I am folding this into one return expression and dropping the redundant parentheses around the string concatenation. The Enum.IsDefined guard and the fallback to 0 stay as they are.

I am only renaming and inlining here. I considered pulling the shared body of the two callbacks into one helper, since they differ only in which pages they close and open. That would change how the code is structured, not just how it reads, so I am leaving it for a separate change. I am also keeping the existing comment that says AppConst.selectedVideoData must be non-null before a response arrives. The dependency on targetSceneID is unchanged, so that precondition still holds, and the comment is worth keeping next to it.

The names are all local, so nothing outside these methods needs to change. To verify, the existing behaviour should still hold. A known type string should map to its enum's integer value, an unknown type should return 0, and both callbacks should carry targetSceneID forward and set isLocal to false on the new selection.